The vehicle expense distribution screen has no automated check that Accept saves what the user currently sees. A typical user fills in the header (description, invoice date, expense date, concept, expense type, supplier), ticks a vehicle, and then corrects the description before pressing Accept. The expense saved for that vehicle must carry the corrected description, not the value that was in the header when the vehicle was ticked. Silently storing outdated header data would put wrong descriptions on vehicle expenses, so this workflow needs a regression test that fails if it ever breaks.

The other tests in this class open screens through the Pantallas helpers and then check the database, and I want this scenario covered the same way. In this screen, ticking a vehicle in GridVehiculos runs Frm_Gasto_ReparticionVehiculo_EditValueChanged. That handler probably reads the header fields at that moment, and perhaps copies them into the vehicle's row. The risk is that BtAceptar then saves from that copy instead of reading the header again. A user who edits TxtDescripcion after ticking would not expect the old text to be saved, so I want a test that pins down what the user actually sees.

The test needs its own data so it does not depend on anything already in the database. I insert a vehicle with the next code from ConsultaVehiculo.RecuperaId and a distinctive plate. I insert a supplier the same way. Then I open the form and fill every header control that Accept probably validates: description, both DateEdits set to Dia, concept code 1, the first expense type, and the supplier code. If any of these is left empty, a validation message would hide the behaviour I am checking. That is why the tick and the Accept steps assert that Pantallas.Dialogo finds no Uc_MessageBox.

Ticking the vehicle is the awkward part. Setting SELECCIONADO on the grid's DataTable row does not fire the editor event, and simulating a click on the grid cell is fragile. So after marking the row, I invoke the non-public EditValueChanged handler by reflection with a null sender and EventArgs.Empty. This only works if the handler does not use its sender. I expect that holds, but I still need to check it in the form code. Calling the handler directly is less faithful than a real click, but it reliably reproduces the order of events that matters: tick first, edit afterwards. After that I change the description to a longer text and press BtAceptar.

For the check, I query GASTO by ID_COMPANY and the new COD_VEHICULO and call Single on the result. This catches two failures at once: a duplicated expense and a missing expense. I then compare DESCRIPCION with the new text. The vehicle is new, so no earlier expense can match it, and any stale value from the tick would show up as an exact mismatch.

No production code is part of this change. If the test fails, the fix belongs in the form's Accept path, so that it reads the header values at save time. Whether the form currently passes or fails this test still needs to be confirmed by running it.